The update check decides which release is newer by comparing file names, and it gets multi-digit parts wrong. It may offer Caldelio_4_2_10 over 4.3.3, or refuse 4.10.0 when 4.9.0 is installed. Each number in the version should compare as a number, so users are offered the right release.

The update test passes the listed file names to CheckUpdate and checks the message. Today it only covers names whose version parts all have one digit, such as 4_3_4 against 4_3_3. If the comparison works on the whole name as text, or on parts as strings, then "10" sorts below "9". That would wrongly skip 4.10.0 after 4.9.0. I need to confirm how the comparison is actually done. The fix is to split the name on the underscores and compare each part as an integer, left to right.

The tests should pin down both directions. Caldelio_4_2_10.zip must give "No new version!", because its minor part is lower even though its last part has more digits. When Caldelio_4_9_0.zip and Caldelio_4_10_0.zip are both listed, the message should offer 4_10_0. The existing one-digit cases must still pass unchanged.